When the user leaves the environment-registration view, GPS auto-update should stop for good. Right now it can start up again: a GPS read that is still running when the user leaves finishes later and restarts the timer. That leads to polling in the background and stray position updates after the page is gone.

The navigate-away handler returns early if GpsAutoUpdateEnabled equals GpsAutoUpdateNotEnabled. Otherwise it calls CheckObsInfoRegistered and sets Gpstimer.Enabled to false. That covers only the timer. GpsBackGroundWorker may still be running a GPS read, and when it finishes, GpsWorkerCompleted calls Gpstimer.Start() unless the worker reports IsBusy. So a read already in flight when the user leaves restarts the timer, and polling carries on.

I'll add a GpsStopped field. The leave handler sets it just before disabling the timer, and GpsWorkerCompleted checks it along with IsBusy, returning without restarting when it is set. Trying to cancel the worker would not help, because its completion handler still runs and would restart the timer. The field is never cleared in the code I'm touching, so I still need to check whether this view instance can be shown again, and if so, reset GpsStopped wherever GPS polling starts. A test should cover a worker that completes after the user has left and confirm the timer stays stopped.